When characters, items or locations are dragged from their table views, the drag can go wrong if the dragged rows differ from the current table selection. Dragging from a scene should also be able to carry plain text to other targets. Drags should follow exactly the rows being dragged.

The drag-writing code in the character table sizes its ID array from tableView.SelectedRowCount, on the assumption that the dragged rows match the selection. Cocoa does not promise this. A user can drag an unselected row, or drag while a different set is selected. When the counts differ, the array is either too small, so filling it runs past its end, or too large, so trailing zero entries end up in the NSIndexSet. I will size the array from rowIndexes.Count, cast to int, because that is the set the method is actually given. Resizing is better than trying to force the selection to match the drag. I also need to check that the loop fills the array from rowIndexes and not from the selection. The loop's bound of i <= tableView.RowCount also needs a look.

When ParentScID != -1, there is a further block after SetDataForType for CharDropType. It probably writes text that depends on StringType. The pasteboard only accepts data for declared types, so StringType has to be declared alongside CharDropType in that case. The item and location tables share the same code and need the same two fixes. A test should drag a row that is not selected and confirm the archived index set holds exactly the dragged IDs. It should also confirm that string data is present only for scene-linked tables.